In the resource dialog, discarding changes puts the component's stored name back into the name combo box, but the dialog still treats an undone rename as pending. Later saves or edits can then act as if a rename had happened. Discarding should leave no rename pending.

The discard path sets `comboBoxItem.Content = mb.Name` so an unsaved rename disappears from the list, then clears `m_ModifiedFlag.ModifiedFlagProperty`. A second path does the same after `FillParticleSizeData(mb)`, writing `mb.Name` into `cmbCompName.SelectedItem`. Neither path resets `m_bIsRename`. The displayed name and the modified flag go back to the stored state, but the rename marker stays set. Whatever reads `m_bIsRename` later, probably the save or the selection-change handling, still sees a rename that no longer exists.

My fix is to clear `m_bIsRename` in both places, right after the stored name is restored. That keeps the flag's reset next to the action that undoes the rename. I am not clearing it only when the modified flag resets, because I haven't checked where else that flag is cleared. A test should rename a component, discard through each path, then save or switch items, and confirm no rename is applied and the name matches the stored one.